The view model behind the interview and submission screens does not build. Its many properties name themselves with a lambda such as () => ReqSubActIntrvLocPhone when they set their value, and nothing in the class accepts that form. The App import is also written as if App were a namespace. I want the class to compile with its properties as they are, and each setter should still raise change notifications under the property's own name.

Every setter in this view model calls SetProperty, and some call SetNumericProperty, passing the backing field, the value and a lambda that reads the property. The base view model's helpers probably take the property name as a string, which the new filter view model relies on by calling SetProperty(ref field, value) with no name at all. That is why these calls do not resolve, and the exact base signatures still need a look. The import of CalbeNex.App also fails because App is a class. It has to become a using static import so its members, such as UserSession and LoggerService, can be reached.

I could rewrite dozens of setters to drop the lambda. It is less churn and less risk to add two private generic overloads that take an Expression<Func<T>>, cast its body to MemberExpression, and pass the member name to the string-based helpers. The cast throws if a lambda's body is anything other than a member access. Every existing call is a plain read, so it works here. A test should set a few properties, including a numeric one, and check that PropertyChanged fires with the exact property name.